In the principal-axes computation, the 3×3 matrix built from the averaged covariance entries is stored in a variable named `temp`. That name hides what the matrix is and makes the eigen-decomposition step harder to read and review. The local should have a descriptive name, and the behaviour must stay exactly the same.

Right now the method fills `covar` and divides each entry by `points.Count`. It then copies those entries into a MathNet dense matrix called `temp`. It runs `Evd` with `Symmetricity.Symmetric` on it and transposes the eigenvectors so that each row gives one axis (`cX`, `cY` and so on). The only problem is the name. `temp` suggests a throwaway value, yet this matrix is the covariance matrix whose eigenvectors define the frame. I want to rename it `covariance` and update its one use in the `Evd` call.

I am keeping `covar` as it is. It holds the accumulated entries, and changing it would touch many lines for little gain. I am not extracting a helper either, because this is a naming cleanup only. Before I rename, I need to check that no other local in this method is already called `covariance`. Nothing in the computation changes, so existing tests of the fitted axes should pass untouched. If there is no test, one that checks a known point set still gives the same eigenvector rows would confirm that behaviour is unchanged.